The substance-data control still refers to the old DOT.ERG namespaces. Those types now live under LORVIRA.Wiser, so it should reference them there. It also cannot yet ask to open a reference document, only a reference topic. Callers need a document to go through the same forward mediator that topics already use.

Today this control forwards ShowReferenceTopic straight to mForwardMediator. Its using block pulls in DOT.ERG.Logic.DataAccess.Data, DOT.ERG.Logic.Interfacing, DOT.ERG.Logic.ReferenceEngine and DOT.ERG.Logic.ReferenceEngine.DataAccess.Data. Across the project those namespaces are being folded into LORVIRA.Wiser.DataAccess.Data and similar namespaces. Once that happens these imports will stop resolving. ReferenceTopic and ReferenceDocument are probably both reached through LORVIRA.Wiser.DataAccess.Data after the move. Whether anything from the old Interfacing namespace is still used here needs a look. I may end up with a repeated using of LORVIRA.Wiser.DataAccess.Data, which compiles but should be tidied.

For documents I add a sibling of ShowReferenceTopic that takes a ReferenceDocument and passes it to the mediator's ShowReferenceDoc. That keeps one route through the mediator instead of having the control open documents itself. The mediator and the interface this region implements probably need the matching member, and I still need to check that. A test should confirm that the document reaches the mediator unchanged.